SourceFile's state accessors, such as ParseResult and LoadError, are turning from properties into methods, so the error-message extension no longer compiles. Update it to the new accessors and rename it so it no longer shares a name with the LocalizedError extension it calls on the parse result.

The extension on SourceFile reads request.ParseResult and request.LoadError as properties. It uses the parse result's LocalizedError first. If that is empty and there is a load error, it checks Alerts.IsOfflineError to choose between the offline text and a connection message, and with no error at all it falls back to the generic download failure. The class is dropping those properties for accessor methods (ParseResult(), LoadError(), LoadState(), IsLoaded() and others), so each of these reads has to become a call. Along the way I want to rename the extension. It is called LocalizedError, the same name as the method it calls on the result of ParseResult. Calling it GetErrorMessage makes clear which one is which.

The fallback order and the messages stay the same. LoadError() is now called more than once, but it only returns a stored field, so the result doesn't change. Every caller of the old extension name has to be updated, and that still needs a project-wide search. A test should cover three cases: a parse result with its own message, an offline load error, and a non-offline error. Each should produce the expected text, and a request with no message and no error should still give the generic failure rather than an empty string.